In the main scene's game panel, the pause button and the mode and sub-mode buttons are not placed where a player can reach them. On the touch layout they should sit at the top left, opposite the camera button at the top right. The pause button goes in the corner, the three mode buttons go in a column beneath it, and the sub-mode buttons go beside them. Each button should have a 100 x 50 hit area so the pause menu and the modes can actually be used.

Today AddPanelControls takes a PanelGame and only builds the camera button. That button sits at (560, 300) with a 100 x 50 collider, and the method then places the panning area behind everything. The pause button and the mode buttons are left at whatever position and collider size they already had. Reaching ModeButtons and SubModeButtons probably needs the PanelMainGame type, so I change the parameter to PanelMainGame. I'll check that the caller passes that type. The pause button already exists under SubPanel as "PauseButton", so I look it up with Find instead of creating a second one. I move it to (-560, 300), mirroring the camera button. For the three rows I place ModeButtons[i] at x -560 and SubModeButtons[i] at x -450, each at y 240 - 60i. That leaves 10 pixels between buttons horizontally and vertically. Every checkbox gets the same 100 x 50 BoxCollider. The loop assumes both arrays hold at least three entries, which is worth confirming. Find returns null if the name differs, so the name must match exactly.

The pause button now covers the area around the top-left corner. The test's drag used to start at (400, 300) and now starts at the screen centre, (640, 360). That keeps it on the panning area and off any button. The test should also click PauseButton where it sits and check that the pause menu is active and Time.timeScale is 0. The comment above AddPanelControls needs updating to describe the new layout.